The grounded check misses the ground when the right-side downward ray hits something, even if that thing isn't "Earth" or is too far away. In that case the left side is never tested. The player should count as grounded whenever either side is within range of Earth.

Right now the grounding method casts a ray straight down from half a unit right of centre. It only tries the left ray from half a unit left of centre, in the else-if branch, when the first raycast returns false, meaning it hit nothing at all. So if the right ray hits anything, the left side is skipped entirely. That happens when the hit is farther than 0.75, or when the collider isn't named "Earth". Standing with the left foot on Earth while the right side hangs over a gap above some other collider reads as not grounded. The comment even describes this, but it's the wrong behaviour.

The fix is to make the second raycast independent by dropping the else, so both sides are checked and either one returns true. I'll update the comment to match. Whatever the method returns when neither ray qualifies stays as it is. A test should cover three cases: the right ray hitting a non-Earth collider while the left is within 0.75 of Earth (expect true), both rays missing (expect false), and the right ray alone on Earth (still true).